In the test scene built for the washing machine (LvacqiMeqena), the machine's sound uses Unity's default AudioSource settings. It plays once when the scene loads and stops when the clip ends. It should stay silent until the machine starts it, then keep going while the drum runs.

Right now the scene builder adds an AudioSource to the "Machine" object and only assigns the "MachineSound" clip. Everything else is left at Unity's defaults, so playOnAwake is on and loop is off. The clip therefore fires as soon as the level object appears, whether or not the machine is doing anything. Once the machine does start, the sound runs out after one pass. The scene should behave like the real prefab, which probably has these flags set in the inspector. Otherwise any test that checks audio state, or runs long enough to hear it, sees the wrong thing.

I keep the AudioSource in a local variable so I can set clip, loop = true and playOnAwake = false together. That beats chaining, which only allows one assignment. LvacqiMeqena presumably calls Play and Stop on its own audio, and that still needs a look. A test should pin down that the source is not playing right after the level loads and that it stays playing after the machine is triggered.